The enum for the planned crafting action uses a value that reads as "undefined" for "nothing planned". Other code, and the crafting entries in the per-run stats that are saved as JSON, need a name that reads as an explicit "no action" state. The resource checks here should keep their behaviour: when no craft is planned, resources stay free, and recycling is still left out.

When a resource is looked up, this class asks the crafting system for the planned action in `RuntimeData.PlannedCraftingActionData`. In two places it treats that action as a live crafting operation only when it is neither the "nothing planned" value nor `RECYCLE`. Only then does it fetch `GetCurrentCraftingOperation()` to take the reserved amounts into account. The "nothing planned" member is being renamed from `UNDEFINED` to `NONE` across `EPlannedCraftingAction`, so both comparisons here have to follow. This is a rename and not a change in meaning. The conditions keep the same shape, and the second one still sits behind the `Item != null` guard. I keep the `RECYCLE` exclusion as it is.

The `using RG.DebugUtil;` directive is probably unused in this file, so I drop it while I am here. I still need to check that nothing here depends on it. Every other reference to `UNDEFINED`, in other files as well, has to be updated too. If the enum is serialized by name anywhere, or stored as an int in assets, existing data needs a look. A test should show that with `NONE` planned, the free resource count ignores crafting reservations. It should also show that with a real crafting action planned, the current operation's reservation is still counted.